Several public methods in the analytics/ad bridge class use misspelled parameter names: `pakcetGoldNum` in `SendOpenBoxEvent`, `atributeName` in `SendEnhanceEvent`, and `reson` and `stackTrack` in `ReportLogToBugly`. The misspellings also appear in the XML doc comments. They make the API look sloppy, hide intent, and cause friction for anyone who uses named arguments or reads IntelliSense. Correct the parameter spellings. The event key strings that reach the analytics backend must stay exactly as they are, so that existing reports and dashboards keep matching.

Today `SendOpenBoxEvent` takes `pakcetGoldNum` and writes it into `_params["pakcetGoldNum"]`. `SendEnhanceEvent` takes `atributeName` and writes it into `_params["atributeName"]`. `ReportLogToBugly` takes `reson` and `stackTrack` and passes them to the Android activity's `SendBuglyLog` call. The doc comment on that method repeats the same misspelled `param` names. These are cosmetic problems in the C# signatures.

I need to keep two things separate: the C# parameter names, and the string keys placed into `_params`. The keys are what the backend receives through `SendAdEvent`. Existing queries probably filter on "pakcetGoldNum" and "atributeName". So I rename only the parameters and leave the dictionary key literals misspelled on purpose. Fixing the keys too would look tidy, but it would split historical data across two field names. That would need a separate, coordinated decision. On the Bugly path only positional values cross the JNI boundary, so renaming `reason` and `stackTrace` there changes nothing on the wire. I also update the `<param name>` tags so the docs stay in sync and don't raise doc warnings.

Renaming parameters is source-compatible for positional callers. It would break any caller that passes these arguments by name, such as `reson:`. I should search the project for named-argument usages of these four names before finishing. A test should confirm that `_params` still holds the original key strings, "pakcetGoldNum" and "atributeName", with the passed values after each call. It should also confirm that `ReportLogToBugly` forwards both strings in the same order.